After a harvest, the producer district menu's gain label (for example " +120") is meant to show until its tweens have played and then clear. Today the tween group reports it is finished the moment it starts playing, so the gain clears at once and is never seen. The label should stay up for the length of the animation.

Right now TweenGroup.Play starts every UITweener under it and then calls onFinished straight away. Anything listening for "all tweens done" therefore runs before any tween has played, which is probably why the harvest gain on the district menu clears as soon as it appears. I want the group to count the tweens it starts, subscribe to each tween's onFinished, and fire its own onFinished only when the count reaches zero. Counting Play itself as one extra step makes a group with no tweens still finish at once, without a separate branch. I unsubscribe the handler before subscribing again so that replaying the group does not double-count.

In the harness, ProducerDistrictMenu prefabs get a TweenGroup but no actual tween, so the new wait would never be exercised. I'm adding a TweenAlpha to that prefab. The harvest test should then check two things. Right after the reply, the resource label ends with " +120". After one EngineLoop.RunFrame, the label is empty. That pins down that the text outlives the reply and clears once the tween finishes.